The data-access types the bill-of-materials window relies on (the distinta object Distinta_TC and the article reader MagaRead) now live under the LormeTo namespace, not ErpData. The window still refers to them as ErpData, so it no longer lines up with the data layer and will not build against it. The window should keep behaving exactly as it does now: the same menu-bar setup, the same loading, saving, insert-existence check and deletion of a distinta by key. Only its references should follow the namespace the other windows are moving to.

Right now DistintaBaseWindow names ErpData.Distinta_TC in several places. It is the type of the ClsObj field and of the local DBDistBase in AssociaControlli. It is built as the blank object passed to UC_MenuBar.SetControl. It is rebuilt from KeyCod on output with MultiTenantAllowRead and the list-view argument, built again to check Exist when inserting, and built once more in EliminaRecord before Elimina(KeyCod) is called. The window also builds an ErpData.MagaRead(KeyCod, "*") before it opens SizeColorRangeWindow. The other windows being reworked alongside it (purchase lots, production lots, lot entry) move these same kinds of types to LormeTo, so this window has to do the same or it falls out of step.

I'll change each fully qualified reference in place, from ErpData.X to LormeTo.X. Another option would be to add an Imports LormeTo and drop the prefix, as ProductionLotWindow does. But this file already qualifies every ErpData type it names, and keeping the prefix makes it plain which layer each type comes from. It also avoids any clash with a similarly named type in another imported namespace. The constructor arguments stay exactly as they are: KeyCod, the empty string, 1, 1, VerificaClientePredefinito:=False, and on output MultiTenantAllowRead:=True with UC_ListWiewDist. I am assuming the LormeTo types keep the same constructor signatures, and the compiler will tell me if one does not. The sibling windows also swap static helpers such as ErpData.ErpGateway.GBL_MINCAR_MAGA for Gea. This window does not call any of those, so nothing here needs that change.

The behaviour should not shift. Reloading on output still rebuilds ClsObj from KeyCod and throws away unsaved rows. The insert path still builds a fresh object to test Exist before it asks the user anything. Deletion still reads the key from the controls first. I need to confirm that nothing else in the file still names ErpData, for example a type named only in code I have not reviewed closely. I also need to confirm that the XAML or the project references point at the assembly that holds LormeTo. If both old and new references are present, the compile could succeed while pulling in the wrong type.

For testing, the main check is that the project builds with no ErpData references left. Beyond that, a smoke test should cover the real paths. Opening an existing distinta should fill UC_ListWiewDistintaBase. Inserting a key that already exists should still trigger the existing-record warning. Opening the size/colour window should still receive DistBase_Gen_Current. Deleting a distinta should return the same error code from Elimina as it did before.